Registering or unregistering trigger condition serializers from several threads at once can lose updates. Two registrations that overlap may each copy the old dictionary and publish their own copy, so one serializer silently disappears. Writers to the serializer map need to exclude each other reliably, so that every concurrent registration and removal is kept.

Today both RegisterConditionSerializer and the removal path lock on _conditionSerializers itself. Inside the lock, each one builds a new Dictionary from the current contents, changes it, and then replaces the field with a new ReadOnlyDictionary. So once one writer swaps the field, the next writer locks a different object than a thread still waiting on the old one. That waiting thread then enters its critical section alongside the new writer, copies a stale snapshot, and overwrites the other's change. The existing comment even says that writers that follow one another may not block each other.

The fix is a dedicated readonly lock object that is never reassigned, used by both write paths. Readers can stay lock-free, since they see an immutable snapshot. The early ContainsKey check outside the lock in the removal path is only a shortcut, and probably the locked section rechecks anyway. A test should run many parallel registrations with distinct trigger ids and assert that all of them end up present. It should also interleave registrations with removals and check that the final set is consistent.